The Civil 3D custom commands open alignments for write even when they only read them, such as when listing every alignment in the drawing or matching a corridor baseline's alignment by name. Alignments should be opened only as far as each read-only operation actually needs.

In the loop over civDoc.GetAlignmentIds(), each alignment is fetched through ad2C3DTrans.GetObject with OpenMode.ForWrite. A comment beside it says write access is why the document is locked. As far as the surrounding lines go, the alignment is only used to build a result array of strings, so write access seems unneeded. Opening for write makes AutoCAD treat the object as possibly modified. It can also fail or conflict if the alignment is locked, on a locked layer, or data-referenced from another drawing. The corridor baseline lookup elsewhere does the same thing just to compare oTargetAlignment.Name.

I am switching both lookups to ForRead and deleting the comment, which would now be misleading. I am keeping the document lock for now. Whether it can go depends on the rest of the transaction, which still needs a look. If any later line in either block changes the alignment, I have to call UpgradeOpen there rather than keep the broad write open. A test should run both commands on a drawing with a data-referenced or locked alignment and confirm the output is unchanged and the drawing is not flagged as modified.